The background-music script stores its AudioSource in a one-letter field named `p`. That tells a reader nothing about what it holds, and the doc comment on ChangeMap refers to it by that name too. The field should have a descriptive name so the music-switching logic reads clearly, with behaviour unchanged.

PlayBgmAduio caches the component's AudioSource in a private field `p` during Start. ChangeMap then sets that field's clip to either `zhucheng` (for SenceType.Zhucheng) or `zhandou` (for everything else) and calls Play. The summary comment on ChangeMap also names `p` when it warns that Start must run first. The name gives no hint that this is the audio source. Since the field is private and not serialized, renaming it is contained within this class.

I'll rename it to `audioSource` everywhere it is used: the assignment in Start, both branches of ChangeMap, and the doc comment, so the comment stays accurate. I'm leaving the other odd names alone, including the class name, `ad`, and the enum spelling. They are public, or come from HeroManager, and renaming them would ripple into other code. Nothing about timing changes either: ChangeMap still depends on Start having run. No new test is needed beyond confirming that both scene types still play the right clip.